The door-device helpers take pointers to structs with meaningless names (dl, dm, dn, db, fc). This makes the record, base, client-handle and container code hard to read and easy to misuse. Give these structs descriptive names that say what each one holds, without changing behaviour.

Right now GetMapSize takes an fc*, CopyDoorDevice copies a dl* record, and WriteDoorDeviceBase takes a dm* but writes sizeof(dl) bytes to the stream's buffer. Nothing in those names tells a reader that dl is the 128-byte door record, dm its base view, dn the GCHandle word rooting the SDK client, db a container with its map at offset 28, and fc that map. I want to rename them to DoorDevice, DoorDeviceBase, DeviceClientRoot, DeviceContainer and DeviceMap, and add short doc comments on the struct declarations. I am choosing a rename rather than wrapper types or aliases because it keeps the layouts and pointer arithmetic exactly as they are.

Every use has to follow the rename. That covers the offset reads in GetMapSize, the sizeof in WriteDoorDeviceBase, and the callers: CloneDoorDevice, IsAttribNull, the SetTableAttribs overloads, GetTableKeyInfo, FreeDeviceClient, GetDeviceClient and GetDeviceCount. The tests and the console program cast to these types too, so they need updating as well. Behaviour should not change. The existing clone/write/attribute, map-count and device-client tests should pass with only the type names changed.